Changing the serial number of a total station that is already saved does not rename its stored record. Save instead keys on the new serial, so the station probably gets a new row and id and the old row is left behind. Renaming should keep the same record and id.

Today the serial setter, when the value differs from strSerial, only assigns the new value and calls UpdateThisData. Going by the comment I'm about to write, that save is an upsert keyed on serial. With a new serial there is probably no matching row, so a fresh row with a new id gets inserted and the old one is orphaned. Anything that references the station by id would then point at stale data. I still need to confirm how UpdateThisData matches rows.

My fix is that when id is greater than zero, meaning the record is already persisted, I first run an UPDATE on strTable that sets serial where id matches. I open the connection through isc.DbManager.Open(true) and close it afterwards, and pass the values as parameters. Then the upsert finds the renamed row and keeps it. I'd rather not rewrite UpdateThisData, because other callers depend on it. Renaming to a serial that another row already uses probably clashes with a unique constraint, which is worth checking. A test should rename a saved station and assert that the id is unchanged, the row count stays the same, and the old serial no longer exists.